Releasing the throttle is supposed to start auto-deceleration after a short delay. Right now, briefly tapping the throttle during that delay does not reset the timer, so the bike slows down too early. Re-pressing the throttle should cancel the pending slowdown.

In ControlPlayer, while the bike isn't stopped, every frame where ID.Inp.Acel is false and DesAccel is false calls StartCoroutine(AutoDesAccel()). That starts a new coroutine each frame of coasting, and each one sets DesAccel after 2.5 seconds. None of them are tracked, so pressing the throttle again can't stop them. A coroutine started before the re-press still fires and sets DesAccel, even though the rider is accelerating. The comment in AutoDesAccel already says it should only apply while the throttle isn't pressed again.

I'll keep the handle in a Coroutine field. I'll start the coroutine only if that field is null, and clear it when the coroutine finishes. When Acel is pressed and a handle exists, I'll call StopCoroutine and null it. That gives one pending timer at a time and makes cancelling straightforward. The other option, checking Acel inside the coroutine after the wait, would still leave a stack of duplicates and wouldn't restart the 2.5s window cleanly. I still need to check OnEnable/OnDisable, because Unity stops coroutines when the GameObject is deactivated, which could leave a stale handle. A test should confirm that release, re-press and release again delays DesAccel by a full 2.5s from the last release.